Duplicate classifier rows are not being removed during sync. When two incoming rows have the same code, classifier type and classifier number, both are kept and the classifier name is added twice. Only true duplicates should be dropped, while rows that differ only in number must stay distinct.

Right now the duplicate check looks up `rows` with a key built from `code` and the raw `classifiertype`. The key actually stored is built after `classifiertype` has been rewritten to type plus `classifiernum`, as in "GoodsClassifier2". The lookup key and the stored key never match, so `rows.ContainsKey` finds nothing and a repeated row is not added to `rowsToRemove`. It then gets the classifier name added to `dataTableRefClassifierNames` a second time, and `rows.Add` probably throws on the repeated key.

I will build one key up front, in the form code, underscore, raw type, then number, and use that same variable for both the check and the `rows.Add`. That string is identical to what the old stored key produced after the rewrite, so the stored contents do not change. Only the lookup becomes consistent with them. I prefer this to comparing raw type alone, because rows that differ only by number are separate classifiers and must both be kept. A test should cover two cases. Two rows with the same code, type and number leave one row and one name entry. Rows with the same code and type but different numbers are both kept.